In UIController, the two private fields that remember the last shown value are named `tempValue` and `tempTopScoreText`. The names hide what they are for: one guards the perfect-count animation, the other guards the score-to-pass pulse. They should be renamed so a reader can tell at a glance which display each one tracks. Behaviour must stay exactly the same.

`tempValue` starts at 999 so the first perfect count differs from it. `PlayAnimationPerfectText` plays the `perfectDisplay` animation only when the incoming value differs from the stored one, then stores that value. `tempTopScoreText` starts as "123456789". The score-to-pass pulse plays only when `scoreToPassDisplay.text` differs from it and `invokeAtStart` is false, and then it stores the new text. Neither field is temporary. Each is the last value the animation reacted to, and the word "Top" doesn't match the display it guards. I'll rename them to `lastPerfectValue` and `lastScoreToPassText`, which state what each holds.

Both fields are private, so the rename should stay inside this class. I'll still search the project for other uses. The rest stays unchanged: the initial sentinels 999 and "123456789", the comparisons, and the `invokeAtStart` guard. A test should confirm that the perfect animation fires on the first call, doesn't fire when the same value repeats, and fires again when the value changes. The score-to-pass pulse should fire only after Start, when the text actually changes.